When a film is opened it should stand still at its very start. The arrow keys typed on the film should step it from there, and the time label should follow. Today stepping is only checked from some point mid-play, and the label is not checked at all.

Today both the camera set-up path and `initMedia` only call `setToolbarButtons(0)` before the media is shown. I suspect that leaves the film's starting state, meaning its position and the time shown, to whatever playback does next. The existing test plays, pauses, then types `{RIGHT}{RIGHT}{LEFT}` and asserts `paused + 100`. That pins only a relative step of 100 ms per key, taken from a position that depends on timing. It says nothing about where a freshly opened film stands, and nothing about `timeLabel`. I would rather gather "a film has started" into one routine, and have both the camera and file paths call it instead of only setting toolbar buttons.

The playback test then ends once the play assertion holds and closes the form. A separate test opens a film through `toolbarLeft` at index 0, focuses `VideoCap`, and types `{RIGHT 12}{LEFT 2}`. Starting from zero, that should land exactly at 1000 ms, with `timeLabel` reading "00:00:01". This pins an absolute position, the 100 ms step, and the label update together. Fourteen keystrokes take longer to deliver than three, so I also raise the typing helper's timer interval from 200 to 500. That should probably keep the typing from being cut short before it finishes.